The EF Core model for TempRequest picks up navigation properties that have no real database relationship behind them: ClientUser, RequestType, RequestCreationMethodType and FlightType. EF then tries to map them, which breaks model building or creates unwanted relationships. The model should map only the real relationships.

The TempRequests configuration sets up TripType, Client and Provider with explicit foreign keys and Restrict delete. TempRequest also has ClientUser, RequestType, RequestCreationMethodType and FlightType, which are probably convenience or lookup properties with no foreign key configured. EF Core's conventions try to map these anyway. They likely infer shadow keys or extra relationships, or fail when building the model. The fix is to call entity.Ignore on each of these four in the same Configure method. I could add [NotMapped] on the domain class, but that puts persistence concerns into the domain assembly. The other maps already keep configuration in fluent form, so I stay consistent with them.

The same problem shows up elsewhere. The sibling request map and the passenger map need their own Ignore calls. ClientUserDisallowPermissionsModel is picked up through RegisterAllEntities and must be ignored at the model level in MainDBContext. A test should build the model and check that TempRequest has exactly the three configured foreign keys, with no shadow properties for the ignored navigations.